When a squad member has no weapon equipped, applying the squad setup breaks: the code tries to look up a weapon for that slot anyway and fails, so the remaining setup for that character never finishes. A character without a weapon should still be set up normally, with health and other stats applied, and simply keep its existing weapon state.

In SquadSetupManager, the loop that applies the chosen loadout sets each target's m_MaxHealth from the equipped character, then reads weaponsPanel.weapons[weaponsPanel.equippedIndex[e]] five times: for SetWeaponByName, SetWeaponDamage, SetWeaponRange, SetWeaponFireRate and SetWeaponLevel. Nothing checks the index first. When a slot has no weapon, equippedIndex[e] is probably a negative sentinel such as -1. That makes the array access throw, which aborts the loop and leaves this and later squad members only partly configured.

The fix is to skip the whole weapon block when equippedIndex[e] is below zero. I guard all five calls together because they depend on the same index, and setting only some of them would leave the weapon in a mixed state. Health is set before the weapon block, so it is still applied either way. I am not adding an upper-bound check. I still need to confirm the panel only stores -1 or a valid index. A test should cover two squad members, one with a weapon and one without. It should check that both get their max health, that the armed one gets name, damage, range, fire rate and level, and that no exception is thrown.